In the custom input controls, several locals and parameters have unclear or sloppy names: a blue channel called `b2`, a `maUiEnabled` flag, and property-changed handlers whose old-value parameter is just `c`. I want them renamed to clear names so the code reads well, with no change in behaviour.

In `CheckboxFieldControl`, the border colour is built by scaling `sl`'s Alpha, Red, Green and Blue into bytes named `a`, `r`, `g` and `b2`. They are then passed to `Windows.UI.Color.FromArgb`. The `2` suffix is unclear and breaks the pattern of the other three, so I rename it to `b`. I still need to check that no other `b` is in scope in that method, because a clash would stop the build. The same kind of cleanup applies elsewhere. In `FieldEntryControl.SyncNativeReadOnly`, `maUiEnabled` becomes `mauiEnabled`. In `FilePickerControl` and `DirectoryPickerControl`, the `c` parameter on the description and path handlers becomes `oldValue`.

All of these are pure renames, so every use inside each body has to be updated too. The `SyncNativeReadOnly` body is the one that matters most, since it reads the flag twice. The handler signatures stay compatible with `BindableProperty` callbacks because only the names change. No new tests are needed. The build and the existing control behaviour should confirm that nothing has changed.